The chest and battle-result handlers get the current chest and the first-chest flag through the global user data (`UserData.Battle`), not through the battle state they already work with. They should read that state from their own battle context. Then chest detection, waiting for chest contents and the choice of result window all follow the battle actually being handled.

Right now `_chest`, `_hasChest`, the `_waitChest` check on the chest's resources and boosters, and the `FirstChest` branch that picks the result window all reach through `UserData.Battle`. That ties the handler to one global battle object. Every read should go through `Battle` instead, which is probably a member the handler can already reach. I need to check that `Battle` resolves in this class and points at the intended battle state. A sibling handler has the same `_chest`/`_hasChest` accessors and needs the same edit.

I am changing every reference rather than only the two properties. If I left `UserData.Battle` in the `_waitChest` check or the `FirstChest` branch, one handler would read two different sources, and `_hasChest` could disagree with the chest whose contents it then inspects.

A test should cover three cases:
- With a chest present, `_hasChest` and `_chest` reflect `Battle.CurrentChest`.
- With no chest, `_hasChest` is false.
- With `Battle.FirstChest` set, the first-chest window path is taken.